GodFallInfo's DataKey is a bare string literal, "godfall", typed inline. The key that decides where this role data is stored should come from the same shared Redis key constants as the other role objects. Otherwise a rename or typo goes unnoticed. The doc comment should also say clearly that only the field keys are guessed.

Right now GodFallInfo overrides DataKey with the inline string "godfall". CastleTrainCampInfo does the same with "traincamp", and I'm converting both together. A literal like that stays invisible to anyone looking at the Redis key layout in one place, and a misspelling would quietly send data to a different key. I'll point DataKey at a constant on RedisConst. That constant probably has to be added, and its value must stay "godfall" exactly, or existing saved data would stop being found. That is also what a test should pin down: the resolved DataKey string for both classes. I'm leaving the BitFlagValue32 field keys ("0a", "0b") as they are.

The summary comment says the "keys are guessed". After this the top-level key is a named constant, so only the field keys remain guesses. I'll reword it to "field keys" in both classes.